Repainting a chart changes it. On the single daily, double daily and double yearly charts, each time the window repaints (after being covered or moved) the day, month and year labels move on from where the last paint left them, so the same chart shows different dates. Also, choosing a new date on the single yearly, double yearly and double daily charts does not give a chart drawn from that date. Each chart should draw the same picture every time it paints, and a new date should produce a chart redrawn from it.

The Paint handlers keep their label state in fields, not locals. In the double daily chart the comment says this plainly: Paint changes DDChrtDay, DDChrtYear, DDMONTHNM and DD10DayCountr, so each repaint carries on from the values the last paint left. Only the x position, DDChrtDayx, goes back to 25. The single daily chart works the same way with SDChrtDay, BiosSDMNTH, SDChrtYear and SD10DayCountr, and only SDChrtDayx is reset. The double yearly chart resets DYChrtDayx to 20 but never resets DYChrtYear. The first paint is right. Every later paint walks the calendar further along.

I want Paint to have no memory of earlier paints. Load already holds the chart's start date in DRADEREX_BiosWIN.DRADEREX_BiosBackStep. So at the top of each daily chart's label section I set the day, month and year from that value and set the ten-day counter to 0. In the double daily chart the month goes through DRADEREX_SnglBios.BiosSDMNTH, because MNTHNAME reads it from there. For the double yearly chart, DYYear1 already holds the first label year, so DYChrtYear starts from it each time. I could save the values after the first paint and restore them later, but that would be a second copy of state Load already has. I could also turn the fields into locals, but other code may read them after a paint, for example ChrtYear and IntrpDate1, which the tests check. That still needs a look before making such a change, so I keep the fields and only set their starting values.

The new-date problem is separate. The "other date" handlers on the single yearly, double yearly and double daily charts set flags and show DRADEREX_BiosIntrpDateFrm, but the chart form stays open. Probably the date form then opens the chart again. Because the old default instance is still alive, its Load does not run again with the new start date. Closing the chart right after showing the date form makes the next open a fresh one, so Load runs with the new date. I only do this where the handler shows the date form. I need to check that nothing after the Show call in those handlers relies on the form still being open.

There are edge cases. The double daily chart's month label comes from the shared single daily form, so the reset has to set that form's field. Otherwise a single daily chart drawn earlier would leave its month behind. Closing a chart that opened modally ends its dialog. The existing tests already click OK to return to the picker, so I need the flows after a date change to still go back to DRADEREX_PickBios.

The first test pins down repeatability. It renders each chart's picture box to a bitmap through its own Paint handler, using DrawToBitmap, saves it as PNG bytes, and checks that two renders in a row are equal. It covers the single daily, double yearly and double daily charts in one run through the picker. It also checks that the double yearly chart leaves ChrtYear at 2028 after drawing, so repeated paints cannot push it on.

The second test covers the new-date path. The single yearly chart with 5/5/2030 must leave ChrtYear at 2034. The double yearly chart with 7/7/2040 must give DYYear1 2037 and ChrtYear 2044. The double daily chart with 3/1/2025 must show that date in DDBiosIntrpDate and set IntrpDate1 to 5/20/2025. Each of these needs an explicit paint after the date is chosen.